Two menu input bugs need fixing. Pressing Escape to leave the advanced window also quits the app, because the key is still held one frame later when the main window returns. And particles don't follow a finger that moves without a mouse. Tests should cover both.

GUI_window_main.Update calls Application.Quit whenever Input.GetKey(KeyCode.Escape) is true. One Escape press closes Adv_window, and then the key is still held on the next frame. By then the main window is active again, sees the held key and quits. The fix is to make the main window react only to the press itself, using GetKeyDown. I don't want to add a cooldown or a flag shared between the windows. In the menu test, after "key Escape" I keep Escape in Input.keysHeld, advance one frame, and assert that EngineHost.QuitRequested stays false.

In Particle_manager the touch branch passes the touch's deltaPosition to ScreenToWorldPoint. That delta is a per-frame offset, not a screen point, so the particles land near the origin instead of under the finger. It should pass position instead. The new test sets a Moved touch at the screen point for world (2, 1) with a different delta, (5, 5), so that using the delta by mistake would fail. It checks that localPosition reaches x 2 and y 1.